The signature-status and card entry-mode values are vaguely named. Names like NotPerformed, NotCaptured and Contactless don't say why no signature was taken or how the card was read. Readers and integrators need descriptive, consistent names for both enums, and every use in the payment-device code has to follow.

Two references in this class use the old names. In one branch of finalization, the code reads FinalizeTransactionTask.Result, which blocks until finalization completes, and stamps SignatureStatusCodeDto.NotPerformed before handing the same task back. The reset helper calls this._paymentDevice.Reset.ResetAsync only when the entry mode is TransactionDataEntryModeDto.Contactless. With the enum members renamed, NotPerformed becomes SignatureNotRequiredByTransactionType and Contactless becomes ContactlessIcc. Nothing else here should change: the blocking read, the order of the write and the return, and the reset condition all keep their logic.

I could keep the old members as obsolete aliases. But two names for one meaning would make switches like the entry-method mapping in the custom flows ambiguous, so I'm updating every caller instead. ContactlessChip still exists as a separate value, so I need to check whether it should also trigger the reset. I also need to check whether serialized numeric values stay stable. Tests should pin down that this finalize branch yields SignatureNotRequiredByTransactionType, and that ResetAsync is called for ContactlessIcc and not for other entry modes.